In the music-switching code of AudioManager, the local that holds the added fade-in delay is called `num`, which says nothing about its purpose. Give it a descriptive name so the delay logic is easier to read and maintain, with no change to playback behaviour.

In the routine that switches music, a float `num` starts at 0. It becomes 1 only when the requested sample differs from `_currentMusicSample`, that current sample is not null, and it is still playing. Then `_currentMusicSample` is set to the new sample, and it fades in with a delay of `num + delay` and a second argument of 0.5f. The comments already say this value is the extra wait while the displaced track fades out, but the name `num` hides that, so anyone reading the FadeIn call has to trace back to learn what it adds.

I'm renaming it to `extraDelay` to match the comments. It is a pure rename: the starting value, the condition, the value 1f and the sum passed to FadeIn all stay the same. The variable is local, so nothing outside the method is affected and no test change is needed beyond confirming that it still compiles.